In the compound parameter editor, cancelling a pending Change does not fully undo it. Something is left behind, so the next edit behaves as if that cancelled change still existed. Cancel should clear every pending change, whatever its type, so the following edit starts clean.

The cancel handler walks myChangedProperties and undoes each entry on its cached ApedGUIProperty. It clears bPress and sets the state back to NoChange. But it only drops the new values on the IApedPropertyValue when ChangeType is Add. A cancelled Change keeps its new values, which then interfere with the next edit. I could add a second branch for Change, but the new values should go whatever the type, so I'll drop them without a condition.

The cancel also redraws the grid through ShowView. ShowView blanks textBoxDescription, and that may well be taken for a typed note, leaving a fresh pending change. So I'll keep mybEnd false while ShowView runs. The test in the NRTL case types into a cell, clicks buttonChange, then buttonCancel, answering Yes. The edit after that must raise no message boxes.